On iOS, restoring purchases answers the game once for every restored product, so the success callback fires several times for one restore request. When nothing has been bought it may not answer at all, and a failed restore is never reported. A restore should get exactly one answer: success when the store finishes restoring, even with nothing to restore, or failure when it cannot.

Right now, for restores, StoreKitProvider only listens to StoreKitBinding's per-product PurchaseRestored. It records the product in PlayerPrefs and raises RestoreSuccessfullEvent for each one. The iOS plugin manager treats each of those events as a complete restore and calls OnRestoreInappsSuccesssfull. So three restored items produce three successes and zero items produce none. Nothing is hooked to the binding's end-of-restore or failure signals. I could count products or debounce in the manager, but the store already reports when the restore is done, and that is the reliable point to answer.

I'm adding two parameterless events to the provider, one for restore finished and one for restore failed. They get wired in initPlugin to the binding's RestoreFinished and RestoreFailed, and they simply forward. The per-product event still records the item, so IsInappBought works after a restore. In the iOS plugin manager, the per-product delegate stops answering, and the two new events map to OnRestoreInappsSuccesssfull and OnRestoreInappsFail. A test should cover three cases. A restore with nothing paid gives one success. After reinstalling with three paid items, a restore gives one success and the items show as bought. A failing store gives one failure and no extra success.